Two flight bugs need fixing. After the plane reaches a waypoint, it keeps steering toward the waypoint it just passed instead of the next active one. And a collision with several contacts only explodes the plane if the last contact is fatal. The plane should always fly to the current waypoint and should crash if any contact is fatal.

Two things go wrong. HandleWaypointVisited raises or lowers the gear depending on the waypoint index, but it never updates targetWaypoint. So after a visit the plane probably keeps homing on the old transform. I want it to read WaypointManager.Instance.ActiveWaypoint at the top of the handler and take its transform when it isn't null. The null check covers the case after the final waypoint, where there may be no active one left, and there I keep the existing target rather than clearing it. I still need to confirm that the manager advances ActiveWaypoint before it raises this event. If it doesn't, I'd be reassigning the same waypoint.

In canAirPlaneCrash, each pass of the contact loop overwrites expload, so only the last contact decides the result, as the doc comment itself admits. I could change the assignment into an OR. Instead I'll stop the loop once expload is true by adding it to the loop condition, which also skips the contacts that no longer matter. The comment needs updating to match. Tests should cover a collision whose fatal contact is not the last one, and a waypoint visit that moves the target on to the next waypoint.